The form base code is hard to read in a few places. The scroll-list touch helper takes a parameter named `p` that actually selects which list a touch belongs to (it goes into the upper 16 bits of the touch ID), and nothing about the name says so. The tap-to-close dialog spells out fully qualified type names and hand-builds black from RGB values where the shared colour already exists. Tidy these up so the intent is obvious to the next reader, without changing any behaviour: touch IDs, drawing and dialog closing must stay exactly as they are.

Right now `AddScrollListTouch` has two overloads. The short one forwards to the long one with a flag of 0. The long one clips the item rectangle to the visible list area between `listTop` and `listTop + viewH`. If nothing is left after clipping it returns; otherwise it registers a KEYCLICK touch whose ID is `(p << 16) | index`. So `p` is really a group or list selector, and the doc comment repeats the same opaque `p`. I'm renaming it to `group` in both overloads and in the summary. The forwarding call and the ID expression have to be renamed in step. It is a pure rename, so the clipping, the `bottom <= top` early return and the bit layout all stay the same.

In the dialog's draw routine, the box is drawn through `MyFormEditor.Shape.DrawBox` and the close touch is added with `MyFormEditor.Key.STATE.DLGCMD`. Nearby code in this file already uses plain `Key.STATE.KEYCLICK`, so the qualification is inconsistent. I'll drop it on both calls. I still need to confirm that unqualified `Shape` resolves to the same type from inside this class. If some other `Shape` is in scope, it could bind differently or fail to compile.

The text colour is built from `Graphics.GetColorOfRGB(0, 0, 0)`. I'd rather use `main.AppData.COLOR_BLACK`, which matches how `COLOR_WHITE` is used in the scroll-bar code. I should check that the constant's value is the same as that RGB result, so the rendered text doesn't shift. I'm leaving the box's three-colour array literal alone. Those colours are specific to this dialog and giving them names would not make the code clearer.

The same pass touches other files, and each of those edits is also a rename only. In `DrawVerticalScroll00`, `viewH` and `viewH2` become `barH` and `listViewH`. That matters because the two meanings (the height of the bar track versus the visible height of the list) are easy to swap. The knob size and position formulas need every occurrence renamed consistently, including the `allH > listViewH` guard against dividing by zero. In other places a `hoge` local becomes `loginForm`, a cast becomes a pattern match, `steinOColorFlipBit` becomes `renderMode`, and numbered locals are realigned with the fields they copy. No unit test targets these paths. The check is that everything compiles and that touches in a scrolled list still decode to the same group and index. A quick visual check of the dialog should confirm that the text is still black and that tapping anywhere still closes it.